The AT90S2343 device class still uses the old device-id and memory-type names, so it no longer matches the unified naming that the other device classes and algorithms now use. It should use the unified names and report its ranges under the right memory types.

Right now DeviceAT90S2343 passes ProgramDevice.DeviceIdAVR.At90S2343 to its base constructor. Its range switch matches MemoryType.FLASH (1 << 10 words), MemoryType.EEPROM (1 << 7 bytes) and MemoryType.Fuses ((1 << 2) - 1, a count of 3). The shared enums now use one vocabulary across AVR and PIC: Flash, Eeprom, Signature, FuseBits and LockBits, with device ids like AT90S2343 and ATmega163. So this class is out of step with ATmega163, PIC16F84A and the AVR algorithm, which have already been moved over.

I'm not just renaming Fuses to FuseBits. The three-entry range is probably the AVR signature bytes, and the AVR algorithm reads Signature through its own path. So that case becomes Signature, with the same (1 << 2) - 1 range, which matches what ATmega163 does. The Flash and Eeprom sizes and their word and byte units stay exactly as they are. A request for FuseBits will no longer match any case here, so I still need to check how the default branch handles it.

A test should check that the constructor id is AT90S2343. It should also check that Flash gives 0 to 1024, Eeprom gives 0 to 128, and Signature gives 0 to 3. Other device classes not yet checked probably need the same alignment.